Only the 10 nm ASTM E308 table 5 and table 6 weighting factors are built today. Spectra sampled at 20 nm (360 to 780 nm) have no tables, so colour values cannot be computed for those instruments. I want 20 nm table 5 (no bandpass correction) and table 6 (bandpass corrected) entries for the same illuminants and both observers. They should be built the ASTM E2022 way, like the 10 nm ones. Each channel row should follow the printed E308 layout, which is the layout the 20 nm readers expect: the weights, then the checksum, then the white point. Illuminants without usable spectra should fail clearly.

Build always asks CreateUserTable for a TableRange with StepSize fixed at 10. It returns per-channel weights, checksums and a white point, and Table5 and Table6 wrap those results. The E2022 machinery clearly takes a step size already, so a 20 nm table needs no new algorithm. I only have to stop hard-coding the 10. I'll add an optional stepSize parameter defaulting to 10, which leaves every existing caller unchanged. That beats copying Build, and beats resampling 10 nm weights, which would not give E2022-correct factors.

The other difference is the row layout. The 10 nm entries keep weights, sums and white point apart. The 20 nm readers index rows as E308 prints them: 22 weights, then that channel's checksum, then its white point, 24 entries per row. So Table5For20Nm and Table6For20Nm call Build with false or true for bandpass and a step of 20. They then append sums[c] and white[c] to each row through a small WithSumAndWhite helper. They still fill Astm308TableCheckSums and Astm308TableWhitePoint separately, so code reading those fields keeps working. The input stays From10Nm of the standard spectra. I assume CreateUserTable subsamples that itself, which I still need to confirm for the 360 nm start. D55, D75, F2, F7 and F11 keep throwing through NoSpectrum, as they do at 10 nm.

Beyond this builder, an Astm308Tables5For20Nm class and 20 nm members on Astm308Tables6 are needed, cached under a distinct suffix so they don't collide with the 10 nm keys. Tests should pin four things: each row is 24 long, entries 22 and 23 equal the separate checksum and white point, and the 10 nm output is unchanged by the default. The 20 nm D65 2° values should also match the published E308 table 5 and table 6 within rounding.